The ISecurity service contract only offers the asynchronous Begin/End operation pairs that the Silverlight client uses. A full .NET server or client that wants to host or call the same endpoints for last change, password policy and site CA has no plain synchronous contract to work with. It also has no declared fault type for returning errors. I want the same REST endpoints available as ordinary synchronous operations outside Silverlight, with the Silverlight contract left as it is.

Right now ISecurity declares each operation twice as a Begin_/End_ pair with AsyncPattern = true. These cover GET /lastchange, GET and POST /passwordPolicy, and POST /siteCA. That shape exists because Silverlight only supports asynchronous WCF proxies. On the full framework it forces the service side into the async pattern for no reason. The contract also carries no FaultContract, so errors cannot travel as a typed fault.

I don't want a second interface or a renamed contract, because code elsewhere probably refers to ISecurity by name. So I'll keep one interface and split its body with #if SILVERLIGHT. The existing async members stay exactly as they are inside the Silverlight branch. The #else branch declares synchronous GetLastChange returning long, GetPasswordPolicy returning CognexPasswordPolicy, SetPasswordPolicy, and SetCA taking a String. Each keeps the same UriTemplate, HTTP method and JSON response format, so both builds address the same URLs. Each synchronous operation also gets [FaultContract(typeof(WebFault))], which means importing the ExceptionHandling namespace. The sibling contracts IDevices, IUserLevels, IProducts and IDeviceGroups get the same split, so the pattern stays consistent.

Whatever class implements ISecurity in the non-Silverlight build will no longer compile against the Begin/End signatures. It needs to implement the synchronous methods instead, and that still needs a look. Tests should confirm that both configurations build. They should also confirm that each synchronous operation answers on the same verb and path as before, and that a thrown error comes back as a WebFault.